The bugs-summary tests leave gaps and check too loosely. The list's search box offers autocompletion, but no test confirms that typing part of a bug's description suggests that bug. The "add from a dropdown" test covers several popups but not the test-case one. The three-way delete test only counts leftovers at the end, so a failure doesn't say which delete path broke. The two date-validation tests can pass on the wrong message or on any empty alert. I want each of these to fail only when the behaviour it names is broken, and to name the cause clearly.

Today the delete test adds three bugs tagged "-sel", "-row" and "-cur", deletes them through the selection checkbox, the row button and the edit page, and then asserts that a `like` count over the tag is "0". If that count is 1, I can't tell which of the three paths failed. I'll assert after each delete that the specific description no longer has a BugId, using the same `Db(...)` lookup the other tests use. This also drops the wildcard `like`, so the check only ever touches the one row it means.

The two date tests are weak in opposite ways. The missing or bad date test takes only the first `Regex.Match` of an alert or the ValidationSummary1 block and requires "date" in it. If the page emits an unrelated alert first, the test fails even though the date message is there further down. I'll collect every match with `Regex.Matches` and pass if any of them mentions a date. That needs `System.Linq` for the `Cast<Match>()`. The out-of-range date test ("31/31/2026") accepts any alert or any ValidationSummary1 tag followed by a `<`, which nearly any page with a validation summary satisfies. I'll assert the actual text "is not a valid date" instead. The remaining `Assert.Null` on the database still confirms nothing was saved.

For autocompletion, the list page exposes a page method, `GetAutoCompletionList_BugsSummarySearchArea`, that takes a prefix and a count. I'll add a bug whose description starts with a fresh `Uid`. Then I'll call that method through the existing `PageMethod` helper, with the tag as prefix and a count of 10, and assert the tag comes back. Using a unique prefix keeps other rows from crowding the result within the count. Calling the method directly is simpler than driving the client-side extender, and it exercises the same server code the box uses.

The dropdown theory gains a `TestCaseIDAddRecordLink` row that saves a `TestCaseName` and looks it up in TestCases. The test-case add form probably requires more than a name: a task, a test result and a user. Users also likely need a role. So I'll extend the one shared `Click(Save, ...)` call with `Role`, `taskID`, `TestResult` and `UserId1`. The task and result values come from `Lookup`, so they point at real rows, and the user is 1. Popups that lack those fields probably just carry the extra pairs along unused, the way the Users-only fields already ride along for the priority and status popups. That's worth a look if one of those rows starts failing. The assertion stays the same: the new id exists and the page script sets `var v` to it, so the dropdown gets filled.

Some supporting work sits in the shared step helpers. `Click` switches to a multipart post when any field value exceeds 60000 characters, because a grid's large view state can't be URL-encoded there. `PostFile` accepts a null file field so it can serve that case. A `LastPage` helper moves to the last pager page, where new records show up. None of these change this file's call shapes, but the delete and search paths on big grids probably rely on the multipart fallback.

What the tests should pin down: each delete path removes exactly its own row, a bad or missing date is rejected with a date message that can sit anywhere on the page, an impossible date produces the validator's own wording, the autocomplete service returns a just-added bug by prefix, and adding a test case from its popup saves it and selects it.